In SetMeasureParameter, the local holding the OSA_SET_PARAMS_EVENT value is named oSA_SET_PARAMS_EVENT. That is just the type name in different casing. It reads badly, says nothing about what the value is for, and clashes with the Hungarian-style names used nearby, such as eDocID. Please give it a clear, conventional name. Behaviour must stay exactly the same.

SetMeasureParameter declares eDocID and a second local, oSA_SET_PARAMS_EVENT, initialised to OSA_SET_PARAMS_EVENT.OSA_SET_PARAMS_NULL. It then passes both to m_MeasureCtrl.SetParamsToBuffer. The second local's name only repeats the enum type with a lowercase first letter, which is easy to misread as the type. I am renaming it to eParamEvent so it matches eDocID beside it. This is the same kind of cleanup going on in the related message-handler code, where oSADocCtrlMsg_ID becomes eCtrlMsgID and msg2 becomes viewMsg.

The local is used only at its declaration and in the SetParamsToBuffer call. Those two spots are all that change. The wavelength and range-mode conditions and SetCalculateFlg stay as they are. The value passed, OSA_SET_PARAMS_NULL, is unchanged, so there is nothing new for behaviour to check. Existing tests around SetParamsToBuffer, if any, should still pass, and a compile confirms no reference was missed. It may be worth checking whether other methods in this class use the same type-named pattern, but I am keeping this rename to this method.